Every print routine creates its PDF through an anonymous FileStream passed straight to the PdfWriter, so nothing in our code ever closes that handle. The file should be reliably released before the viewer opens it or it is regenerated.

Today the routine builds the document, calls oDoc.Close() and then starts the default viewer on sPathFile with the OPEN verb. The FileStream created with FileMode.Create is never kept in a variable. Whether it gets released therefore depends on the writer closing its output when the document closes, and maybe on the garbage collector. I'd rather not rely on that. A lingering handle can lock the file against the viewer, or against the next print to the same path.

I'll hold the stream in a local, fsPdf, and close it explicitly right after oDoc.Close(), still before the process starts. Closing a FileStream the writer may already have closed is harmless. The file is still created before On Error Resume Next, so path errors keep raising to the caller. A later error is skipped, and execution probably still reaches both Close calls.

The other print routines and the form use the same pattern and need the same treatment. A test should regenerate the same file twice in a row and confirm it can be reopened or deleted right after generation.